Two problems in the work order (iş emri) flow. First, deleting an open work order leaves its installed parts deducted from stock, even though cancelling the same order returns them. Deletion should restore stock the same way cancellation does. Second, when a work order moves to a different damage file (hasar dosyası), the old file still points to it. Later activity on that old file, such as a collection posted against it, can then change the work order's customer share. The old file should be detached when the work order moves, as long as it still points to this order.

Right now `IsEmriSilOnce` only refuses to delete an order whose `durum` is "teslim_edildi". Anything else is deleted and its installed parts stay out of stock. Cancellation already handles the stock side through `StokMutabakat`. So I want deletion to run that same logic, not a second copy of it. Before deleting, I set the record's `durum` to "iptal" and call `StokMutabakat(app, k)`. The record is about to disappear, so changing it is harmless. I still need to check that `StokMutabakat` looks at `durum` on the record it is given, and not only at the stored row.

On save, the code reads `hasar_dosyasi_id` and ties the new file to the order, but it never looks at the previous file. I'll also read `eski`'s file id, which is 0 when `eski` is null. When that id differs from the new one, and the old file's `is_emri_id` is still this order, I clear that link quietly with `SessizKod`. The ownership check matters: if some other order has already claimed the old file, I must not detach it. A test should check two things. Deleting an order with an installed tracked part restores the stock quantity. After moving an order from one file to another, the first file's `is_emri_id` is empty, and a collection posted on that first file leaves the order's file id and `musteri_payi` unchanged.